When a C++ class with a virtual destructor becomes a Java interface, the output gets "implements java.io.Closeable". Java interfaces can only extend other interfaces, so the result does not compile. Pure abstract classes with destructors should produce an interface that extends Closeable.

Today, when `currentType._g2867` is set, `_g2876` is not, and the line has no "Closeable", the code checks for the literal "implements". If that word is missing, it appends " implements java.io.Closeable". Otherwise it takes the else branch, which probably adds Closeable to the existing list. That is correct for classes but wrong for interfaces, which need "extends". It is also wrong for an interface that already extends something: the "implements" check fails there, and the code tacks on a second clause that cannot compile. I will use `isInterface` to pick the keyword for both the search and the appended text. `_g1017._g1032` and `_g1017._g1042` are probably the "extends" and "implements" constants; I still need to confirm that before relying on them. Using the same choice in both places keeps the check and the text in step. A class that extends a base still correctly searches for "implements".

The test should turn a class with a pure virtual destructor and a pure virtual method into Java. It should assert the output contains "public interface Pure extends Closeable" followed by a public `close()` declaration. The test expects plain "Closeable", while the code appends "java.io.Closeable". I still need to check which later step shortens the name, or else adjust the expectation.